In the Kindergarten fraction concepts JiJi cycle basket lesson, level 2 breaks when an improper fraction comes out as an exact number of wholes, such as 4 halves drawn as two whole bars and no half bar. Placing the ladder on the line then fails instead of being checked, and the child cannot finish. Such questions should play through normally.

In the mode where m_currentLevel is not 0, m_numerNum exceeds m_denoNum and m_randomNum is even, the two "is the ladder on the yellow segment" conditions read the width of m_squareList[numer / deno] before they test numer % deno != 0. For 4/2 that index is 2, and the list holds only the two whole bars, so the lookup probably throws before the remainder guard can short-circuit anything. The guard is already there, just in the wrong place. Moving it to the front of both conditions means the indexing is never reached when the remainder is zero, and nothing else in the check changes. The beacon placement has the same index problem. I'll read the width from the last element of m_squareList instead, which always exists. When the remainder is zero, the remainder times that width adds nothing anyway. When there is a remainder, the last element is probably the half bar that sat at numer / deno.

A test should force the bad case deterministically. Seeding Random with 3 on unit K1, level 2 gives a first test of 4 halves with an even random number and two squares, and the test asserts a numerator of 4, the even random number and the two squares. I then drag the ladder to 1.6, release on Line there, and expect progress to reach "14" with no exceptions.